When a profile is saved, the date of birth and document expiry date are sent to the backend as "yyMMdd" strings. Under some device cultures, non-Gregorian calendars or native digits, these strings come out wrong, and the server rejects or misreads them. They should always be formatted the same way, whatever the device culture is.

When the profile model is built from the view model's fields, DateOfBirth and DocumentExpiryDate are turned into strings with ToString("yyMMdd"). That call picks up the current culture. A custom pattern like "yyMMdd" has no separators, but the culture's calendar still decides the year and month. On a device set to Thai Buddhist or Hijri, for example, the two-digit year, and under Hijri the month too, no longer match the Gregorian date the backend expects. The fix is to pass CultureInfo.InvariantCulture to both calls, which needs a using for System.Globalization. I'd rather not change the app's global culture or add a wrapper helper, because those are larger changes than the bug needs. The null handling through ?. stays as it is, so an empty date still sends null.

This file may not be the only place that formats or parses these dates with the current culture. Parsing the stored yyMMdd values back into dates, if that happens somewhere, probably needs the same treatment, and I should check for it. A test should set CurrentCulture to something like th-TH, build the profile, and assert that a known date comes out as the Gregorian yyMMdd string for both fields.